The avatar clothes system has three problems. It leaks the render texture it creates for the dynamic material each time the material is rebuilt, because only the material is destroyed. It crashes or misbehaves when the named attachment has no UVs (neither a region nor a mesh attachment). On the software-copy path it writes wrong pixels whenever the source clothing texture is larger than the area being copied. Each case should be handled cleanly.

When the dynamic material is set up, the code allocates a new RenderTexture sized from the old or base atlas and assigns it as the material's main texture. The teardown path calls Destroy on DynamicMaterial, but destroying a Material in Unity does not destroy its textures, so every rebuild probably leaves a RenderTexture behind. I'll keep a reference to the texture this component allocated, in its own field, and destroy it alongside the material. I prefer this over destroying DynamicMaterial.mainTexture, because that slot could later hold a texture this component doesn't own, such as a shared atlas. The null check covers teardown running before setup has happened.

In the clothing-swap routine, the loop searches for an attachment by name, and the result is passed straight to GetUV. If nothing matches, or if the match is some other attachment type, GetUV has nothing sensible to read. I'll bail out early with a log that includes the attachment name. On the software path, SetPixels takes a block of realTextureWidth × realTextureHeight, but newTexture.GetPixels() returns the whole texture. That size mismatch throws or skews the image. I'll read only the sub-rectangle, anchored at the top of the source (height minus realTextureHeight), which matches Unity's bottom-up pixel origin. I still need to check that the hardware copy path uses the same anchoring. Tests should cover: no leaked render textures after repeated setup and teardown, a missing attachment name, and a source texture larger than the target region.